Clients of the V4 dental web service cannot ask the server to process the stored Tanden claim responses for a clinic. They want that operation exposed, either for all pending responses or for a single request, so claim outcomes can be read from the client.

Right now this V4 web service class ends with UpdateSeFkPatientActorRecordMessage_V4, which creates an OServer.Dental, copies LoginInfo across and delegates. There is no entry point for processing claim responses. The server facade now has ProcessClaimResponses_V4 overloads, one taking businessID and clinicID and one also taking a Guid requestID. On the data-access side, GetSubmitClaimResponse_V4 fetches unhandled claim responses and treats Guid.Empty as "no request filter". The other service versions (V5, V7, V8) are getting the same pair of methods.

I'll add two WebMethods that follow the existing pattern: create the service, set LoginInfo, and return the DataSet unchanged. No logic goes in this layer. One thing needs checking. Two [WebMethod]s with the same name in one ASMX class will probably conflict in WSDL generation unless each has a distinct MessageName. A test should hit both endpoints, confirm the service description still loads, and confirm the requestID is passed through unchanged to the facade.